After a Muxy PIN sign-in, reconnecting with the refresh token in the same session sends the old token read at startup instead of the one just issued. The reconnect can then fail, and the pending keep-alive cuts the connection after its grace period. Separately, the enemy-control toggle and reset leave the opponent item poll out of step with the tactic poll. Both should behave consistently.

When the auth response arrives, the handler declares a local muxyRefreshToken that shadows the field. The new refresh token is never stored in the field, so OnClickAuthWithRefreshToken keeps sending the value read at startup. I'll assign the field instead of declaring a local. The reconnect then also runs PendingKeepAlive, which calls DisconnectMuxyGameLink on every pass once attempts reaches 5, even if GameLink has already authenticated in the meantime. I'll add a check so it disconnects only when GameLink.IsAuthenticated() is false. That keeps the existing loop, which ends when the waiting text is hidden, and doesn't add a separate exit path. A test should reconnect with the refresh token right after the PIN flow and let about 20 simulated seconds pass. It should then assert that the session is still authenticated and that the saved MuxyGameLinkRefreshToken still equals the PIN-issued token.

The control toggle has a similar problem. StartEnemyControlPoll flips isOpponentControlActive and isTacticPollActive but not isOpponentItemPollActive, and ResetToDefault sets only the tactic flag before the toggle inverts it. I'll set and flip the item flag alongside the others. The reset test should assert both polls are off after a reset and both on after one toggle.